When I pick a file that is not a real photo, such as a broken .jpg, the photo screen shows the GDI+ error but then misbehaves. The file also seems to stay open. The screen should stay open after that single error message, with the file's name as the caption, and picking a valid photo next should load and show it normally.

The loading routine first resets m_iPhotoWidth, m_iPhotoHeight and m_iPhotoSize to 0. It then opens the file in a FileStream that is declared inside the try block. If decoding throws, which happens for a file that is not an image, the catch shows the message, but tFile.Close() on the success path is never reached, so the handle leaks. I'll move the FileStream declaration above the try, initialised to null, and close it in the catch when it is non-null. The null check matters because the FileStream constructor itself can throw, for example when the file is missing. The later block that reads the ".loc" file declares its own FileStream with the same name. Once the variable lives at method scope, that block has to assign to the existing variable instead of declaring a new one. A finally block would also work, but the success path already closes the stream, and closing only in the catch leaves that path as it is.

After a failed load, m_iPhotoWidth is still 0, and PhotoForm_Paint goes on to size and draw the offscreen bitmap from the photo dimensions. That probably fails or divides by zero, so Paint should return early when the width is 0. A test should load a good photo and then pick a broken file. It should check that the form stays visible, the caption reads "broken.jpg", and exactly one message mentioning GDI+ appears. Picking the good file again should give info text starting with "320 x 200, ".